Three bugs in the process and duration helpers need fixing.

First, process discovery fails when the context's "objects" list comes from parsed JSON rather than from a strongly typed list. It should work with either.

Second, configured processes written as "name|command" that are not running are reported Down with only the name. They should carry the command, and their system.process value should be "name|command".

Third, durations pluralise the wrong way: 1 reads "1 days" and 0 reads "0 day". A count of 1 should read "1 day", a count of 2 should read "2 days", and 0 should read "0 day". The same rule applies to hours, minutes and seconds.

Right now the filter over configured objects casts the "objects" value directly to List<Dictionary<string, object>>. When the context comes from JSON through JsonToDictionary, that list is probably a List<object> whose elements are dictionaries. The direct cast then throws instead of matching. I'll cast to List<object> and then Cast<Dictionary<string, object>>() each element, keeping the TakeWhile that stops at the first object whose every '|' part matches. An element that is not a dictionary would still throw, but that is a malformed configuration. I'm leaving the "no objects key means always add" behaviour alone. The output list the caller passes in stays a List<Dictionary<string, object>>, so only the read side changes.

In SetProcessStatusMetrics, both places that build a Down entry for a missing configured object share one flaw. After splitting the configured name, they check whether a freshly built dictionary contains "system.process.command". That dictionary only ever holds the name and status, so the check is always false. The command is never set, and system.process falls back to the bare name. Whatever the intent was, the guard is dead code. The simplest fix is to set system.process.command from the second split part and join name and command with '|' whenever there is a second part. Entries without a '|' keep just the name. Because the split is capped at two parts, anything after the first '|' is kept whole as the command. I need to change both blocks, the one that runs when some processes were found and the one for when none were.

In FormatDuration, each unit picks plural with "> 0". That gives " 1 days" and " 0 day", which is backwards for 1. Switching to "> 1" gives singular for 0 and 1 and plural from 2 up. I'll update the comment above it to match. The leading space in the result stays. FormatTime probably has the same pattern and needs a look too.

Tests should pin down the following. AddProcess with a JSON-derived context matches "sqlservr|-sMSSQL" against "sqlservr.exe" and its command regardless of name case. It adds each process once and still adds an unconfigured process when the context has no objects. SetProcessStatusMetrics, both with a found process and with none, reports "name|command" entries with the command set and "solo" with the name only. FormatDuration gives the singular form for 90061 seconds, the plural form for 180122, and " 0 day 0 hour 0 minute 0 second" for zero.